The transport-pass entries report filter screen can only be filled in and checked interactively. It cannot be pre-loaded from an existing filter (transport company, line, month, employees, ordering). Its check only warns and focuses a field. The screen should accept a filter to initialise its fields and report any validation problem as plain text, so other code can reuse it.

Today the control's only check is ControleValido. It tests the month first, then the employee selection. On the first failure it warns the user, focuses that field and returns false. Callers that need the reason as a message, or that start from a saved RelatorioLancamentoVTFiltro, have nothing to use. So I am adding InicializaControles, which copies the filter into terceiroTextBox, linhaTransporteTextBox, periodoTextBox, selecaoFuncionariosControl and tipoOrdenacaoFuncionarioComboBox. The filter already defaults Periodo to MesAno.MinValue and IdsFuncionarios to an empty array, but either can still be set to null. So I fall back to MesAno.MinValue and to an empty uint array rather than pass null into the controls. This also adds the WK namespace.

Next to it I am adding BuscaMensagemErro. It runs the same checks in the same order and returns the message without touching the UI: "O período deve ser informado." for a missing month, a "Nenhum … foi selecionado" message built from Funcionario.DescricaoTela for an empty selection, and an empty string when both pass. I leave ControleValido as it is, so the interactive path does not change.

Tests should pin down the following:
- A null or MinValue period yields the period message, even when no employees are selected, because the period is checked first.
- An empty selection yields the employee message.
- A filled filter yields an empty string.
- Initialising from a filter with null fields does not throw.